When a client connects and sends a message immediately, that first message can be processed before the server has finished setting up the connection, so it goes unhandled or arrives before the server is accepting again. Every message from a new connection, including the first, should be handled.

Right now the client wrapper's constructor stores the id, allocates mbytBuffer and calls msockClient.BeginReceive straight away. In BeginAccept the server builds the client into clients[i], attaches handlers, and only then re-arms SERVER.BeginAccept. If bytes are already waiting, BeginReceive can complete synchronously and the frame is parsed on the current thread, before any handler exists and before accepting resumes. An early frame can then be lost, and the listener stalls while that parsing runs.

I'll move the BeginReceive call out of the constructor into a public StartReceive method. BeginAccept calls it after the handlers are wired up and after BeginAccept is re-armed. It is guarded by i < mintMaxConn so that a slot that was never filled is not touched. Any other code that builds this wrapper probably needs a look, because it now has to call StartReceive itself. A test should connect, send a frame at once, and check that the handler sees it and that a second client can still connect.